The Type 1 font code in PostScriptFont is hard to read and maintain. The metrics type, the PFM metrics reader and the PFB data reader are referred to through unclear names like pdf4net_symbol051.pdf4net_symbol01 and pdf4net_symbol011.PfmFontReader, and they sit in separate odd namespaces. Give these helpers meaningful names and place them beside the font classes, so that loading AFM/PFM metrics and embedding PFB data can be followed easily. Font loading and embedding should behave exactly as they do now.

The PostScriptFont constructor declares its metrics variable as pdf4net_symbol051.pdf4net_symbol01. For a ".pfm" file it fills that variable through pdf4net_symbol011.PfmFontReader.ReadFontMetrics. CreateFontDictionary takes the same unclear type. To embed the font it calls pdf4net_symbol061.pdf4net_symbol04.pdf4net_symbol00, which returns a MemoryStream and the lengths that are written as /Length1, /Length2 and /Length3. None of these names says what the type is. In this file I plan to refer to them as Type1FontMetrics, PfmFontReader and PfbFontReader. Because the reader class moves into GARSALIX.Components.PDF4NET.Graphics.Fonts, this file can use those names without qualification. I'm leaving the static method name pdf4net_symbol00 and the PDFIO call unchanged for now. That keeps the renaming to types and namespaces only, so no behaviour changes.

Other places have to follow. The PFM reader moves into the Fonts namespace, and its ReadHeader and ReadFontMetrics now use PfmHeader and Type1FontMetrics. The TrueType font class switches to TrueTypeFontParser, TrueTypeFileParser and WinFontParser. The font-dictionary parser switches to FontEncoding and FontEncodingTables and gains a using for the Fonts namespace. Any other references to the old names still need a search so the build stays clean. No behaviour should change. A test should load a Type 1 font from an .afm file and from a .pfm file, once embedded and once not. It should check that the font dictionary, the widths and the three stream lengths match what the code produces now.